The test harness that opens the PimsDoctor window can't yet drive tests for the log-based diagnostics, meaning properties at min/max, error distributions and XSLP runs. Those tests need to write log and warning files into the temporary model folder before the window loads, and with CRLF line ends like the host writes. The window may pop message boxes while it loads, and today those block the load wait until it times out. Pressing Apply when the filter hasn't changed passes silently, and failed assertions show up as timeouts. The harness should support these tests and report failures plainly.

Right now the Window constructor writes an empty lp.log into ModelPath. It hooks the host delegates and then calls setUp with only the PimsDoctor. Then it blocks on loaded.WaitOne for up to 60 seconds. A setUp that wants to put files into the model folder has no access to ModelPath, because that belongs to the Window instance and the callback never gets it. I'll change the callback to Action<Window, PimsDoctor> and pass this. That is simpler than making tests compute the folder themselves, since ModelPath is built from a fresh Guid on each instance. The log tests also set doctor.UseXNLP and UseXSLP, so they still need the doctor parameter.

Writing files is the next need. The host writes CRLF line ends, and the log parsing probably relies on that or at least ought to be tested against it. A Write(name, params string[] lines) helper joins the lines with "\r\n" and adds a trailing one. That keeps the tests short and consistent, with no scattered File.WriteAllText calls using Environment.NewLine.

The load wait is the real cause of hangs. With real log content the window may show a message box while it loads, for example when a log can't be matched. A modal box stops the load, so the single WaitOne simply runs out. I'll poll loaded in 100 ms steps, asserting that the wait count stays under 600, which keeps the old 60-second bound. Each time round I close any MessageBoxForm and add its text to a new public Messages list so tests can assert on it. Form only exists once the doctor has made it, and Ui needs a created handle to marshal onto, so I only look when Form is non-null and IsHandleCreated. The lookup through Application.OpenForms and the msgbox_text field is already inside MessageBox. I'll pull it into a private CloseMessageBox and reuse it there, so both paths read the box the same way.

Apply currently does a PerformClick on btnApply without any checks. PerformClick does nothing on a disabled button, so a test that checks cases the filter already holds goes on against stale data without noticing. Apply will assert that the button is enabled. Many existing tests run CheckCases followed by Apply, and when the cases are already the current ones, Apply would now throw. Loosening the assertion would bring the silent case back. Instead I'll add UseCases, which checks the cases and presses Apply only when that enabled the button. The existing tests in the other fixture switch over to UseCases, and the new LogWindowTests open through it.

The Assert helper throws TimeoutException for every failed condition. That misleads now that it guards things like "Apply is not enabled", which have nothing to do with time. It should throw InvalidOperationException. The explicit "no message box" timeout in MessageBox correctly stays a TimeoutException.

As for tests, the existing fixture should still pass after switching to UseCases. The new log tests should pin down the coloring of properties at min/max across passes, the error distribution threshold, and XSLP infeasibility rows, all read from files written through Write during setUp. It is also worth checking that a message box during load gets recorded in Messages rather than hanging, and that Apply on an unchanged filter fails with a clear message.